The edit panel test always opens the panel on a fixed Content object type instead of the type the media player settings say to open with. It also never checks that the New button actually starts an editor. The test should open the panel with the configured type and confirm that pressing New brings up the content editor. This matters because the New path is otherwise left uncovered.

Right now the test opens the panel by passing Lordador_Data.LordadorObjectType.Content directly to OpenPanel. That skips data.MediaPlayerSettings.OpenObjectType, which is what the real panel would start from. I'm going to pass that setting instead. That way the test follows the configured start-up type, and the existing check that the list shows only "C1" confirms the default is Content. The test then checks that the panel is centred, checks the rows, and goes straight to toolMain_Layout. Nothing confirms that toolMain_New opens an editor.

Before pressing New, I'll register Ui.WhenOpen<FormEditContent>. The callback sets a flag and closes the editor. Closing it probably keeps the modal dialog from blocking the test, and it lets the later Layout steps run against the panel as before. Afterwards I'll assert that the flag is true, which pins down that New with the Content type opens FormEditContent. That needs a using for QuaraVo.EditForm. The editor is closed without saving, so the row count that the Layout step expects should probably stay the same, but that is worth a look.